The mission area builds scenes such as "Level_Scene", "Essentials", "Mission1" and "VictoryAnimation". The battle, objective and result areas have no clean way to add their own content to those scenes. They should each be able to contribute to a scene they don't own, so each area's content stays with that area and the areas stay decoupled.

The class is split into partial parts per area. It already declares partial hooks for scene registration, such as RegisterGarageScenes and RegisterStoreScenes, and for menus, such as AddMissionMenus, AddBattleMenus and AddResultMenus, which take a canvas and a menu list. Scene building has no such hook. When the mission area builds a scene like "Level_Scene" or "Mission1", the battle, objective and result areas cannot add anything to it unless the mission builder knows about their internals. That coupling is what I want to remove.

I'll follow the existing pattern and declare static partial void BuildBattleContent, BuildObjectiveContent and BuildResultContent, each taking the scene name. Partial methods with no implementation compile away, so an area that supplies nothing costs nothing. The mission builders need to call all three with the scene name. Each area's implementation has to switch on the names it cares about and ignore the rest, and the names have to match exactly. I'd test that each built scene gets the expected battle, objective and result content and that unrelated scenes get none.